The command handlers exit with bare numeric literals, 0 for success and 1 for failure. The numbers are scattered everywhere and their meaning is implicit. Every handler should use one shared, named notion of success and failure, so the exit-code contract is stated once and cannot drift between commands.

In this file the Office conversion handlers end their success paths with a literal return 0, right after writing their JSON through sortie.Ecrire. That happens once after the PowerPoint slide data and twice after writing an empty JsonObjet. The same literal appears across the other command files, and a few return 1 on failure or pick 1 or 0 based on an error string. The exit code is the contract with the caller, so it belongs on Programme next to Echouer and Variable. I'll expose Reussi and Echec there and replace every literal.

I keep the behaviour exactly as it is. The named values must stay 0 and 1. The print handler that reports "invalid" still exits with success, and so does the registered-app lookup whatever it finds. Only the spelling changes. I also want to check that Echouer itself returns the same failure value, probably by using Echec. The WIA device-type comparisons to 1 get a SCANNER name in the same pass. A test should check that Reussi is 0 and Echec is 1, and that a successful conversion still exits 0.